The test suite repeats the same small setup helpers in several test classes: looking up the message dialog that is now showing, building the toast, building the popup canvas with its shop, and shifting the game clock to a given date. Each copy can drift from the others. A lives cap that one test changes is also put back only at the end of that test, so a failure there can leak into later tests. I want each of these helpers defined once and shared by every test class, and every test to start with default item state.

In the map tests there is a private static Dialog() that returns the WelrinorDialogUI under WelrinorDialog.Instance. The gameplay tests have the same one-liner, and there may be other copies. The map setup in Map() also calls a local Items() helper, while the gameplay Level() setup simply calls ItemManager.Instance.Initialize(). Toast construction, the PopupCanvas-plus-ShopUI setup and the date offset through UnbiasedTime.TestOffset are all written out inline in more than one place. None of this is a bug on its own. It is duplication, and it means a future change to how the dialog hub or the shop is built has to be repeated file by file.

The dialog lookup belongs beside CoreTests.DialogHub(), because that is where the dialog prefab is built. I'll make it an internal static Dialog() on CoreTests and have the map and gameplay tests call CoreTests.Dialog(). The toast, popups and date helpers depend on nothing specific to a feature, so they go on the shared base test class as protected statics, next to SoundPool and Linear. That base class already resets Host and UnbiasedTime.TestOffset in its constructor. Putting ItemManager.CapOfLife = 4 there too means every test starts from the default cap, and the CoreTests test that raises it no longer has to restore it itself. I considered keeping each class's helpers and making them match, but that leaves the copies free to drift again.

For this file, every Dialog() call becomes CoreTests.Dialog(). That includes the Assert.Null checks, which rely on the lookup returning null when no dialog is open, and the shared version behaves the same way. In Map() I replace Items() with ItemManager.Instance.Initialize() to match the gameplay setup. I still need to check whether Items() is used anywhere else in the file, and whether it did more than initialise the item manager, for example set lives or gems that the life-shop test depends on. That test spends 4 lives and then expects lifeShop to be active, so the starting lives it sees have to stay the same.

The other test classes change in the same way. The gameplay tests drop their local Popups() and Dialog(), use SetDate(6, 15) in place of the inline offset, and inline their cont(scene) helper as a local variable. The spin wheel test uses Popups() and reads ShopUI.Instance, because it no longer holds a local reference to the shop. The promo test can check the shared logs list for the OpenURL message instead of redirecting Console.Out, which also removes the System.IO import.

No new behaviour is being tested here, so the existing tests are the check. The map tests should still see "Level 2" as the dialog title, no dialog after CancelAutoPlayButton, the stars text for TotalStarButton, and the "Thank you" title and "All levels completed " text from ComingSoonButton. All of that should work through the shared lookup, with no test depending on a lives cap left behind by another test.